Logging methods take the ids as a Dictionary<IdType, string>, so callers holding an NPLoggingContext must unpack every id by hand before each log call. A context should be accepted wherever that ids dictionary is expected, and a null context should simply mean no ids.

NPLoggingContext holds the ids a log line can carry: connection, task, execution, report, request, transformation, user and web-engine request. The logger's methods, though, take the ids as a Dictionary<IdType, string>. NPLog.MultiGuidsDict already builds that dictionary from the separate ids, so every call site has to unpack the context and pass each id on. I prefer an implicit conversion from NPLoggingContext to Dictionary<IdType, string> over adding context overloads to every logger method. The conversion is a single place, it leaves the logger's signatures unchanged, and calls like log.Info(message, new NPLoggingContext { TaskId = ... }) then compile as they are. The conversion calls MultiGuidsDict with all eight ids, so the columns are filled exactly as they are when the dictionary is built by hand. A null context converts to null, not a dictionary, so the conversion checks for it before calling MultiGuidsDict. The file needs a using for System.Collections.Generic.

A test should log with a context that has only TaskId set and check that the task column holds that guid. It should also check that the unset connection column comes out as "0". Since that default comes from MultiGuidsDict, I still need to confirm it covers unset context properties.